When a dealer picks a forward term such as 1M on a rate tile and clicks to deal, the ticket that opens is still priced as spot. It carries no forward points and shows the spot rate instead of the all-in forward price. Dealing at a forward term should open a ticket with that term's points and the full price, while spot clicks keep working as before.

Right now `tile_ClickDeal` takes the price of the clicked cell straight from `entity.Bid` or `entity.Ask`, whatever term the tile is set to. The ticket's order therefore never gets forward points. It also derives the quote-currency amount from the spot rate. The fix belongs in that handler. When `param.Tern` is not "SPOT", it should look up the term, fetch the forward price for that tenor (or the broken maturity date), and fill `MKBidForwardPoint`/`MKAskForwardPoint`. It should then set the full prices as spot plus points scaled by the pair's adjustment power. The cell price comes from those full prices when they exist. If no forward price comes back, it falls back to spot, so a missing quote does not break the click.

For the test, I extend the existing spot scenario rather than writing a separate one. I wrap the reflective `OnMouseClick` call in a reusable action so the second click is identical to the first. I dispose the first ticket so that `OpenForms.OfType<TakerForm>().Single()` still finds exactly one form. I then call `setTern("1M")` and pump events. The second ticket should carry 280 as the ask forward point, show "7.132000" in the price label, and keep the 1,000,000 amount. That label is 7.1040 plus 280 points, which probably means a four-digit point scale for this pair. The test checks both the points and the full-price arithmetic.